Ticket lines have no natural ordering, so code that keeps them sorted has to supply its own rule each time. Lines should order by their Sort position. Two distinct lines that share a Sort value must both be kept, not treated as the same line.

Today V_TicketItem is a plain serializable data class with no ordering of its own. Anything that wants lines in display order has to compare them by hand. A sorted container keyed on Sort alone would also treat two different lines with an equal Sort as duplicates and drop one. I want the class to implement IComparable<V_TicketItem> and order by Sort. It returns 0 only when both references are the same object, puts null first, and returns 1 when different lines tie on Sort, so neither is lost. I prefer this over a separate IComparer passed around at each call site, because then the ordering lives with the type.

The tie rule is not antisymmetric: a.CompareTo(b) and b.CompareTo(a) both give 1. So it suits insertion into a sorted set or list, but a general sort may order tied lines unpredictably. Call sites that sort ticket lines probably need to be switched to this ordering. Tests should pin the ordering by Sort, that equal-Sort lines both survive in a SortedSet, that a line compares as 0 with itself, and that null compares as less.